The UI tests run under Xvfb with no window manager, so nothing ever gives the browser window keyboard focus. Clicks in tests do not make it the active form, and key presses meant for the address box (typing, Enter) do not reach it. Tests that type into the window need a dependable way to focus it first, as a window manager would on a real desktop.

The test helpers in this file can start the main window, pump messages until a condition holds, and close forms. None of them can give a form keyboard focus. On a desktop the window manager gives focus on a click, but under Xvfb there is none, so `Form.ActiveForm` probably never becomes the main form and queued key messages have no focused target. `Form.Activate()` is the obvious choice, but I suspect Mono's X11 backend expects a window manager to honour that request, so I would rather ask the X server directly.

I get the form's X window through reflection: the internal `System.Windows.Forms.Hwnd` type, its `ObjectFromHandle`, and the `WholeWindow` property. I open a separate display connection, call `XSetInputFocus` with revert-to 1 and time zero, and close the connection so the request is sent. Then I pump with `PumpUntil` until `Form.ActiveForm == form`, so a failure shows up as a named timeout ("window focused") and not as keys that silently go nowhere. This binds to `libX11.so.6`, so it only works on X, which is where these tests run. Tests that type into the address box should call this before posting keys.